The board's Game graph does not build as a plain script. It leans on the graph editor's namespace and attributes, and the experience state it polls is incomplete. The board should compile, raise the level when experience fills, and send the achievements message once per level-up, not every frame.

This part of Game imports Detox.Flow and carries NodePath, FriendlyNameAttribute and System.SerializableAttribute. The other partial part of Game carries the same three. Serializable does not allow multiple uses, so declaring it on both parts is probably a compile error by itself. The editor attributes also tie the class to Detox.Flow, which the runtime code should not need. I'm dropping the using and all three attributes from both parts rather than keeping one copy. Game is a uScriptLogic that a component drives, and nothing here serializes it through these attributes. I still need to check that no other file reads them.

The doc comment on Relay_In_13 says SendMessage_160 fires on every update while stopAchiev is true. That is wrong once Relay_In_14 writes stopAchiev back through its setter and clears it. ExpBar now owns stopAchiev, which starts true, and re-arms it in Update whenever curexp reaches expneeded. So the achievements go out once at start and once per level-up. A test should cover this: push curexp past expneeded and check that level rises, the leftover experience carries over, expneeded becomes 150 × (level + 1), and the message is sent exactly once before stopAchiev reads false again.